The waypoint trigger handler asks the collider it has just been handed for its own Collider component, on every hit, before comparing game objects against the current waypoint target. That lookup adds nothing, and it clutters a long chain of per-level checks that is already hard to read. Several other scripts also keep local variables that are assigned and never used, which produces compiler warnings. I want these redundancies gone with no change to gameplay: the same car activation per level, the same waypoint progression and the same truck colour handling.

The trigger handler in the waypoints behaviour takes a parameter `c`, which is probably the Collider passed to a trigger callback. Before the level checks it fetches `temp2 = c.GetComponent<Collider>()`. Each per-level block, from level 1 through level 8, then tests `temp2.gameObject == target[waypoint].gameObject`. Only after that does it look at `PlayerPrefs.GetInt("levels")` and the matching "levelN cars" key to decide which of `car1`, `car2` and the others to enable or disable. In between, the handler sets `isMov = false` and schedules `movecars` with `Invoke` after 6 seconds.

The GetComponent call does no real work. Any component's `gameObject` is the object it is attached to. Whichever Collider GetComponent returns from c's object, its `gameObject` is the same object as `c.gameObject`. Comparing `c.gameObject` directly against `target[waypoint].gameObject` gives the same answer in every case that matters, and it skips a component lookup on each trigger event. Moving cars probably fire this handler often, so that lookup happens a lot.

One option is to keep `temp2` and only rename it. I don't want that, because it still implies a separate collider is being inspected. Another option is to merge the eight near-identical blocks into a table keyed by level. That would be a larger restructuring and would put the per-level car layouts at risk, and I am not trying to change those here. So I am leaving each block's body alone and only replacing the subject of the comparison. There is one edge case to note. If GetComponent had ever returned null, the old code would have thrown on `temp2.gameObject`, while the new code would go on to compare. Given that c is the collider delivered by the callback, that should not happen in practice. The `Invoke("movecars", 6f)` calls and the rest of the handler stay as they are.

The same kind of cleanup belongs elsewhere. The `truckslection` methods in trashthrow, LevelManager, colliderscriptl6p1 and colliderscriptl6p2 read "truckcolor" into a local (`count` or `one`) and never use it, because the material copy reads PlayerPrefs again inline. Those locals can go. In levelselection, the `temp` variables that hold the "levelN unlock" value can fold into the `if` conditions. The unused `currentRouteHeight` in waypointstraffic's `Update` can also be dropped. None of these removals should change behaviour, because none of the values feed into anything.

To check this, I would set "levels" and the relevant "levelN cars" key for a few levels and send a car into the current waypoint target. The right cars should toggle exactly as they did before. A trigger from a non-target object should still not toggle any cars. I should also confirm the project compiles with fewer unused-variable warnings.